After a permission is revoked from everyone, granting it again stores a value with a leading comma, such as ",9" instead of "9", for both users and groups. The stored id list should come out clean, with no empty entries, whether the key is missing, empty or already filled, so later reads and checks see only real ids.

In GrantPermission, when the permission_users_ or permission_groups_ key exists, the code splits its value on commas into a list, adds obj["id"] if it is not already there, and joins the list again. Splitting an empty string gives one empty element. So when a revoke leaves the key present but blank, granting 9 produces ",9". Any stray empty segment in a stored value, such as a doubled comma, also survives every later grant. The missing-key branch already writes just the id, so only the existing-key branch is wrong.

I can make revoke delete the key once its list is empty, but grant should cope with empty values that are already stored, so I fix the parsing itself. I pass StringSplitOptions.RemoveEmptyEntries to both Split calls, for users and for groups. Stored values with empty segments then get cleaned up on the next grant. The revoke path and any other reader that splits these values probably need the same look. Tests should check that an empty value plus a grant of 9 gives "9", that "3,7" gives "3,7,9", that granting an id already in the list adds no duplicate, and that all of this holds for both users and groups.